The random pick in IKDriver is stored in a variable called numOfAnim. The name reads like a count of animations, but the value is actually which variant gets played. That makes the sound-pairing logic easy to misread. The name should say what the value is, and behaviour must not change.

In the method that turns IK off and triggers an idle animation, I draw a random integer from zero up to GetNumberOfAnimations(anim), excluding the upper bound. I store it in numOfAnim. A value of 1 or less queues PilotStretching, and anything higher queues PilotTapWheel. The same value goes into the animator's "value" float before the trigger named after anim fires. The name suggests a total, which invites confusion with GetNumberOfAnimations itself. The comment already calls these values variants, so I'm renaming the local to variant.

This is purely a local rename, and every use sits inside this method. Nothing outside it can depend on the name. The layer weights, the threshold, the sound choice and the animator calls all stay exactly as they are. The same pass also clears up unclear local and field names in the car scripts. No new test is needed beyond checking that stretching still plays for variants 0 and 1, and the wheel tap for higher ones.